The registry path that locates the Symbol Factory .NET install is written out twice, once in StandardControl and once in CutawayControl. If the vendor or product key changes, one copy can be missed and install-path lookup quietly returns an empty string. It should be defined in one place.

Right now StandardControl holds its own private InstallPathKey, and SymbolFactoryPath passes it to Registry.LocalMachine.OpenSubKey. It returns an empty string when the key is missing, and otherwise reads the key's default value. CutawayControl declares the same string as its own private constant. Keeping two identical literals only invites drift. The simplest fix is to keep the one in CutawayControl, widen it to internal, remove StandardControl's copy, and have SymbolFactoryPath read CutawayControl.InstallPathKey. The other option would be a new shared helper type, but that adds a file for one string, and both classes already sit in the SymbolFactoryDotNet namespace.

Behaviour must not change. The key text stays exactly the same, and the null check and empty-string fallback stay as they are. I should search the project for any other uses of the literal that still need to point at the shared constant. A test should pin SymbolFactoryPath to returning "" when the key is absent and the stored default value when it exists. The property page captions, which drop the product name, change alongside this but are a separate change.